The image buttons on this page, Save2, Refresh and Refresh2, are not working because their click handlers are private. The page class generated from the markup cannot reach them, so the page probably fails to build. These buttons should save the form and reload EditBasics.aspx again.

Today Save2_Click, Refresh_Click and Refresh2_Click are declared private. Save2_Click checks Page.IsValid and then saves. The two refresh handlers both call Response.Redirect("EditBasics.aspx"). When a handler is named in the .aspx markup through an OnClick attribute, ASP.NET compiles a class that derives from this code-behind. A private method is out of reach there, so the handler cannot be bound. I still need to check that these buttons are bound in markup and not in code. Making the three handlers protected fixes this with the least change. Other pages in this same change get the same fix, for Save2_Click and PatternDataGrid_PatternMatchingCommand.

The other option is to add += subscriptions in InitializeComponent, which is how BrowseButton is handled elsewhere. If the markup also names the handler, though, it would run twice, and Save2 would save twice. So I'll check that nothing in code-behind already subscribes these buttons. A test should click Save2 and confirm one save when the page is valid and none when it is not. It should also confirm that each refresh button lands on EditBasics.aspx.